The IExportPortal part still imports namespaces the build no longer resolves. The security namespace FenteDex.Framework.Security is now FenteDex.Framework.Infra.Security, and several SynchService namespaces are no longer referenced. The file should compile against the current namespace layout without stale imports.

This IExportPortal file imports FenteDex.Framework.Security for its crypto helpers. Those helpers now live under FenteDex.Framework.Infra.Security; the new Base view model, for example, calls Cripto.DoDecryption from there. The file also pulls in FenteDex.SynchService.Model, ChannelManay and Model_Integration. I am dropping all three, along with the other stale imports across the ViewModel files, because keeping them means compile errors, or at best dead references that hide what the file really depends on. I change only using directives here and leave the code below them alone; ModelPortal, ServicesInfo, the Entity Framework namespaces and Newtonsoft.Json all stay.

The main risk is a type in this file that was only resolving through one of the removed namespaces. I still need to look at the body for anything from Model, ChannelManay or Model_Integration, and check that every Cripto use binds to the Infra.Security one. The other IExportPortal partials and the ViewModel files get the same swap. A clean build of the ViewModel project is the real check, and after it an export run through the portal path, to make sure serialization and decryption behave as before.